The community packet handler no longer compiles against the rest of the client. Callers register to chat and battle-team groups without saying whether notifications are wanted. The net manager's close calls expect a different argument type. The chat-sending methods refer to a cast-type value that the community cast enum does not define. Until this is fixed, the client cannot be built and chat cannot be exercised at all. Whispers, channel chat and group chat should go out tagged as ordinary chat again. Existing callers should work unchanged, with notifications off unless they ask for them.

Today the three registration methods all demand an explicit enable_notification argument. These are the two Packet_RegisterToStringGroupReq overloads and Packet_RegisterToScalarGroupReq. At least one caller, the battle start handling for BattleZone and TrainingZone, passes only the group type and _battle_chat_group_no. So the required third parameter is probably what breaks that call, and likely others like it. The empty-name guard inside the first overload also closes both links with a (uint) cast of fcE_NETCLOSE_TYPE.NONE. Elsewhere NetClose is now fed (int) casts, including the gateway-info and move-to-gameplay failure paths, so the close methods probably take an int now. Finally, the three send paths (whisper, channel, group) set cast_type from fcE_COMMUNITY_CAST_TYPE.MESSAGE. The cast values I can see named are CAST_PARTY_INVITATION, CAST_DEATH_MATCH_* and so on, so the plain chat value is probably CAST_CHAT now.

For the registration methods I'm choosing a default of false over touching every caller. Callers that don't care about notifications keep their short form, and anything that wants them can still pass true. False is the conservative choice: a caller that never asked should not start getting notifications. I need to check that the defaults don't make the overloads ambiguous. The first overload starts with a bool and the second with a string, so a call with one bool resolves to the first and a call with (string, bool) resolves to the second. No collision there, but I'll still grep for every call site to confirm each lands where it did before.

The NetClose change is a straight type fix: (uint) becomes (int) on both the main close and NetClose_chat. The surrounding flow stays as it is. When the player name is empty, we close the game link, reconnect to the load balancer for p_world_no, close the chat link, and return without sending the registration packet. I'm keeping that order, since the comment ties it to the request not being sent.

For cast_type, the packet still carries a byte, so the cast to byte stays. Only the enum member changes, in all three send paths, so they stay consistent with each other. What I still need to look at is the numeric value behind CAST_CHAT. The server decodes the byte, not the name, so CAST_CHAT has to be the value the community server treats as plain chat. If it differs from what MESSAGE used to be, the wire format changes. I can't tell that from this file alone.

Other files change alongside this one for the same reason. Enum members are renamed there: fcE_UI_TYPE.M_Shop, SS_SelectServer, fcE_NAK_TYPE.None, fcE_GRAPHIC_QUALITY, fcE_SERVER_TYPE. Other NetClose callers switch to int casts, and p_player_select.Show now takes true. fcPartyManager also arrives, with its own casts over the community server, and may end up calling these registration methods. I'll review its use of the handler once it compiles.

Testing is mostly a matter of the build succeeding. Beyond that, I want a check that a whisper, a channel message and a group message each carry the CAST_CHAT byte. I also want registration calls without and with the last argument to send enable_notification as false and true respectively. And registering with an empty player name should close both links and reconnect, without queuing a registration packet.